When the sequence/display-order popup is saved, it navigates the opener window to whatever page name arrives in the `PageName` query string. Any value is accepted, so the opener can end up somewhere outside the application's own pages. The opener should only ever be sent back to a plain, relative page within the site. An unexpected or missing page name should not cause any navigation.

The save handler parses `DispOrder` and `txtName`, reads `Id`, and writes a script that sets `window.opener.location` to the raw `PageName` value plus ".aspx?Reload=100&…", followed by a script that closes the popup. `PageName` goes through `JavaScriptStringEncode`, which keeps it from breaking out of the string literal. It does nothing about what the value points to. A value beginning with "//" or containing a scheme still produces a full navigation target. The encoding is about string syntax, not about where the URL leads, so encoding harder will not help. I'll validate the value itself against an allow-list pattern instead.

I'll accept only letters, digits, underscore, hyphen, dot and slash, and reject a leading "//". With no colon allowed, no scheme can appear. A missing `PageName` becomes an empty string and fails the pattern. On failure I simply return, which means neither script is written: the opener doesn't reload and the popup stays open. Anything done earlier in the try block, probably the display-order update, has already run. Tests should check that names like "Sections" or "admin/Sections" still redirect, and that "//host", "http:…", values with quotes or spaces, and a missing parameter produce no script output.